Three enemy bugs break play. An enemy that reaches Fernet never actually damages it. An enemy spawned higher up and dropping onto a lower platform behaves wrongly. When enemies are lost without being killed by a player, for example by falling off the map, the wave never ends, so the next wave is never announced. Each should work, with regression tests covering all three.

In EnemyController, the check that ends the first move and clears childPlataform compares the current height against lastPos. lastPos is refreshed while the enemy moves, so "dropped more than one unit" is measured against a moving reference. An enemy spawned higher, which has to fall to its platform, can therefore misbehave. I'll keep a separate startPos captured at startup and compare against that. When an enemy completes, it sticks but never starts the drink coroutine, so Fernet's HP never falls. In GameManager, an enemy that dies with no lastHitter is never counted, so currentEnemies stays above zero and endWave never runs. The new else branch decrements the count and ends the wave once waveEnemies and currentEnemies are both below 1.

The tests should pin each fix down. After completion, Fernet's HP must be below 20000. With the spawn raised by 3, fewer spawns and fewer platforms, the single enemy must not complete and must end up at x below -3. Enemies teleported off-map each second must still lead, within 60 seconds, to the "¡La oleada 2 comenzará en 10 segundos!" announcement.